The transaction summary (取引集計表) counts only the receipts in the receipt slips (PelrinixNyukin) as 入金. Money taken from a customer as 仮受金 or 前受金 never shows up, even when the user ticks those subjects in the output-subject condition. The customer's 入金 therefore comes out too low, and the ticked subjects have no effect on the receipt side. When 仮受金 and/or 前受金 is selected, the summary should include what each customer actually handed over under that subject in the period, grouped by customer and person in charge like any other receipt.

The calculation first collects lines from each kind of slip and then fills in names. Receipts come only from ReadNyukin, which reads PelrinixNyukin. Those receipts are all 売掛金. Payments already honour the condition's subject choice: ReadShiharai takes the condition. The receipt side ignores the condition's IsOutputKariuke and IsOutputMaeuke, so a suspense receipt or an advance from a customer is invisible. That is the gap.

I plan a separate reader, ReadKariMae, that runs right after ReadNyukin and before ReadShiharai and takes the condition. It loops over Kariuke and Maeuke, keeping only the subjects whose flag is on. For each one it reads PelrinixKariMaeIdoGateway.SelectUntil(0, kamoku, to). Each row becomes a Kind.Nyukin line so it lands in the same column as ordinary receipts. I could instead read the receipt journal, but that journal probably also holds the entries that move money out of 仮受金/前受金 onto receivables. Those risk double counting against PelrinixNyukin. The movement table has an 増減区分, and keeping only 0 (発生) means I take only the money coming in. Clearing and transfer movements stay out. This filtering is probably right but worth checking against how transfers are booked. The movement rows carry the customer name columns, so I set TokuisakiMei1/2 directly, along with TantosyaCode, the date and the amount.

Edge cases come next. SelectUntil bounds only the upper end, so I check the lower end myself with InRange(date, from, to) on every row. With both flags off the loop has no subjects and reads nothing, so the output stays as it is today. Rows with any 区分 other than 0 are skipped even inside the period. I still need to check that FillNames does not overwrite the names I set, and that grouping by key 1/key 2 handles these lines like other receipts. The class summary's description of where receipts come from also needs updating.

A test should pin down several cases:
- A 前受金 receipt with 区分 0 inside the period appears as 入金 for its customer when Maeuke is ticked.
- The same receipt disappears when the flag is off.
- A row dated before `from` is excluded.
- A nonzero-区分 movement is excluded.
- Kariuke and Maeuke are selected independently of each other.
- Ordinary PelrinixNyukin receipts keep their current totals alongside the new lines.